When a column in the Add Column dialog references another table's column, the reference is saved as "Table:Column". Elsewhere in the project it is probably expected as "Table.Column", so the reference doesn't match. It should be stored in the dot form.

In frmAddColumn, the column reference is built from cbTables.Text and cbColumns.Text. It stays empty if either part, trimmed, is blank. Otherwise it becomes "Table:Column". The colon separator is the problem. The code that reads references back, and other places that name a column, probably use the dot form "Table.Column". A colon-joined value then doesn't resolve. I still need to check that every reader of the stored reference splits or compares on the dot.

The fix is small. I swap the separator for "." in that concatenation and update the comment. The rule that the value stays empty unless both parts are given does not change. The insert-at logic that follows does not change either.

I should also look for references already saved with a colon. They may need to be accepted or converted when a project is loaded.

A test should pin down two things. Picking a table and a column stores "Table.Column". Leaving either one blank stores an empty reference.